The native helper calls and pointer types are being referenced without the old RalteTec.GeoDataBase prefixes across the interop handles. The callback handle still names them by their old full path, so it no longer fits and probably no longer builds. It should match the others, with its freeing behaviour unchanged.

The callback handle imports RalteTec.GeoDataBase.GEODATABASE and calls RalteTec.GeoDataBase.Module1.bwo(ptr, 1u) in two places. The first is its free path, which runs only when _bFree is set and _ptr is non-null, and then nulls the pointer. The second is when it swaps in a different pointer, where it frees the old one if it is non-null. The sibling handles and the config parsers are switching to a bare Module1 and dropping those usings, so Module1 and the native types probably resolve without the namespace now. I will do the same here rather than add an alias, so every handle reads alike.

Only name resolution should move. The release call and its 1u argument stay the same, and so do the _bFree and null guards. I still need to check that nothing else in this file depends on the removed using. A test should confirm the project builds, that disposing an owned handle releases the pointer once, and that attaching a new pointer releases the previous one.